After a successful delete on the UID02148A user panel, the screen can still show errors, because the retrieve that moves the screen on afterwards can leave messages in its exception list. The screen should report only the outcome of the delete itself.

In OnDelete, `_UID02148AM.Delete` returns a biz engine. When its `Exceptions` count is 0, the screen moves on with a NEXT retrieve and resets the view's status and stage codes. Only after that does it assign `loBizEngine.Exceptions` to `_UID02148AV.Exceptions`, handing over the live list object. If the follow-up retrieve shares or fills that same list, which is likely, for example when no next row exists, then a committed delete shows up on screen as a failure. The view also keeps an alias that later engine calls can still change.

My fix is to copy the exceptions into a new `List<LogisticException>` right after the delete and before the retrieve, then give that copy to the view. Rereading the engine's list after the retrieve would bring the same problem back. Clearing it would throw away real delete errors. Taking a copy right away fixes what the view reports in both cases. When a delete fails, the branch is skipped and the copy holds the same entries as before. A test should delete the last row so that NEXT finds nothing, then assert that the view's exceptions are empty. It should also check that a failing delete still reports its errors.